AbstractActor still decides whether to skip an ability's prefix/suffix actions by checking the old nested passive ability type. Ability types now live in the shared ability type enumeration, with a golem passive value. Passive abilities must keep being skipped when prefix/suffix actions are applied or removed.

Today RemovePrefixSuffixActions and ApplyPrefixSuffixActions in AbstractActor both return early when ability.type equals Ability.Ability_Type.Ability_Passive. Passive abilities never get their prefix/suffix actions added or taken away. The ability types are moving to a top-level AbilityType enumeration, and the passive case there is AbilityType_GolemPassive. So these two guards must compare against that value, or they will no longer compile once the nested type goes away. I could map the old value to the new one in a helper, but a direct comparison in both places is simpler. It keeps the skip exactly as it is.

The ZENVORIA.Collections using looks unused in this file now, so I drop it. I still need to check that nothing here depends on it. Other places that read Ability_Type probably need the same rename. A test should show that a passive ability, for example one set through the "passiveAbility" key, is left untouched by both methods, and that a non-passive ability still gets its prefix/suffix actions applied and removed.